Two identifiers in the map generation code carry typos. The static counter behind NextCoinWay in MapGenManager is spelled "_nextCointWay_counter", and the public neighbour-offset array on WayPositionHelper is spelled "offest4". The misspellings make the code harder to search and read, and they invite more misspellings wherever these names get used. Both names should read correctly, and coin-lane generation should behave exactly as it does now.

NextCoinWay keeps a static counter that decides how many calls reuse the current coin lane before a new one is rolled. When the counter runs out, it is reset to 1, 2 or 3 according to a Random.Range(1, 100) roll. The blank-coin branch sets it to 0 or 2, depending on Random.value. The neighbour search then walks WayPositionHelper's four offsets and keeps only the cells inside the 0 to 2 grid. The only problems are the names: "Coint" should be "Coin" and "offest" should be "offset". The logic itself is fine.

The counter is private and static, so renaming it touches only its uses inside NextCoinWay. The offset array is a different case. It is public and static on WayPositionHelper, so renaming it at the declaration breaks every caller. I rename the declaration and update the foreach here in the same change. Then I search the project for any other "offest4" references, since I can't assume MapGenManager is the only user. I could leave the old name behind as an alias, but that would keep the typo alive and give two names for the same array. A clean rename is better. Anything that reaches the field by its string name, such as reflection or serialized data, would also need checking. For a static array that is probably not an issue.

No behaviour should change. Every comparison threshold, reset value and grid bound stays the same. A successful compile is the main check. Beyond that, a test could seed Random and confirm that NextCoinWay returns the same sequence of lane indices before and after the rename.